On the graphics settings page, moving the quality preset from Best to Fast sets shadows to Undefined, and the shadows option button cannot lay out a value name that long. Long enum names should be cut to the space between the arrow marks, so the page keeps working.

The suffix of the enum button is built in stringBuilder. When the marks are on, "<" sits at index 0 and ">" at index 7, which leaves six characters between them. The full enumeration.ToString() is inserted at an index centred on (Length - 2) / 2 minus half the name's length, and the same number of padding characters is then removed. Nothing bounds that arithmetic. A nine-letter name such as Undefined probably gives a negative or out-of-range index, so the Insert or Remove throws, or at best the name overwrites the marks.

I will cut the name once to at most six characters and use that shortened string everywhere: the even/odd offset num, the insert position, and the removal count. That is simpler and more predictable than widening the padding. Names of six letters or fewer are unchanged by the cut, so they still centre exactly as before. A test should lower the preset to Fast, escape, accept applying the unsaved changes, and check that the scene reloads. It should then reopen graphics from the menu and confirm that SavedQualitySettings is Undefined and the page opens without an error.